The path wrappers only understand Windows drive paths such as C:\x and UNC paths. When nCrunch handles a path from the Unix root such as /a/b/c.txt, it is rejected as not absolute or handled badly. Taking the directory of a file written only with forward slashes throws, and joined or relative paths come out with backslashes. Unix-rooted paths should be first-class. They need to be accepted, keep their forward slashes, and support relative paths, containment, parent directories, rebasing and file names the same way Windows paths do, so nCrunch works with native paths on non-Windows machines.

Today a file path is valid only if it looks like a drive path (a colon at index 1 and a separator at index 2) or a UNC path. `DirectoryPath.IsValidAbsolutePath` also accepts a leading "//", but a single "/" fails everywhere. Even past validation, several places assume backslashes. `FilePath.FromDirectory` and `DirectoryPath.FromDirectory` join with "\\". `FilePath.Directory`, `GetFileName`, `getExtensionPeriodIndex` and `GetExtensionlessFileName` look only for the last backslash, so a path with only forward slashes gets -1 and `Directory` throws from `Substring`. `MakeRelativeTo` joins its segments with "\\".

I don't want to push everything to backslashes. These paths go to the file system on Unix, so they have to stay native. My plan is to pick the separator per path: '/' for a path that starts with a single slash, '\\' otherwise. A path starting with "//" must still count as UNC. I'll put that rule in `DiskPath` next to `_separators`, which becomes protected so the subclasses can share it, and add a helper that trims trailing separators and appends a name with the path's own separator. Both `FromDirectory` methods and the relative-path join will use it. Every lookup for the last separator will accept either character, because mixed input like "/a/b\c.txt" is realistic.

The root needs care. The parent of "/x" has to be "/", not an empty string, so the separator index is clamped to at least 1. That keeps the drive case unchanged: for C:\x the index is 2, and the parent stays "C:". The root itself must still have no parent. That already depends on the segment count being at most one, and the segment splitting probably needs a look so "/" gives a single root segment. Relative resolution such as ..\b or .\lib\z.dll against /x/a should produce /x/b and /x/a/lib/z.dll. I expect that normalisation, probably in `CombineAndNormalise`, also has to turn backslashes into slashes for Unix-rooted paths. I still need to check that.

Other places count or split on backslashes too. `DirectoryTreeWatcher` computes its depth from backslashes only, so Unix paths would all get depth zero. The wildcard search in `DirectoryPath` finds the fixed part and checks for subdirectory searches using '\\'. Its regex is built from an escaped absolute expression but matched against paths with '/' turned into '\\'. So the pattern should get the same conversion, or forward-slash expressions won't match.

For tests, I'll turn the single-case facts into theories with a Windows row and a Unix row, and add rows to the existing theories. `MakeRelativeTo` should give "b/c.txt" for /a/b/c.txt against /a. The mixed-separator, differently-cased case /a/b\c.txt against "/A/x/" with its trailing slash should give "../b/c.txt", which pins the per-path separator, case-insensitive matching and trailing-slash handling. A Unix file against C:\a is on another root and should fall back to the absolute path. For containment, "/" contains /a/b/c.txt, and /ab/c.txt is not inside /a, so segment boundaries matter, not string prefixes.

The resolve test should also check a few round trips. `FromDirectory(file.Directory, file.GetFileName())` should give back the same path, `Root` should be "/" or "C:\", and the directory of directory + "\f.txt" should be the directory itself. The parent of root + "x" should be the trimmed root, and the root's own parent should be null. Rebase should map /a/b/c.txt from /a to /w as /w/b/c.txt. Rebasing back must return the original string exactly in both the drive and Unix rows, which catches any separator drift.